When someone opens a mailed sign-up-finishing or password-change link in a browser with no session yet, they land on the sign-in home screen instead of the screen the link points to. The link should open its own screen directly, because that is the only reason it was mailed.

Right now Session_Start sends every new session's first request to Registo.aspx with the Home.ascx control, whatever was asked for. That is fine for a casual visitor. A mailed link, though, is almost always opened in a fresh browser or after the session has expired. So the FinalizaRegisto.ascx or AlterarPassword.ascx link with its user token gets thrown away. I don't want to drop the redirect altogether, since new visitors should still start at home. I'll narrow it instead: skip the redirect only when the query has a user value and ctrl ends with one of those two control paths. Anything else, including a user token pointing at another control, still goes home.

The existing password-reset test reuses the same SiteClient, so its session already exists and it never hits this path. I'll switch it to a new SiteClient before following the link. Then I'll assert that the final address still contains AlterarPassword.ascx and that the email is prefilled. The sign-up-finishing link probably deserves the same fresh-client check.